The collision handler in CarResponse names its Collision parameter `cold`. In FailAnim, the object spawned from GameFailAnim is stored in a local named `hoooray`, which is the opposite of what it is. A reader who skims the handler meets the `cold.gameObject.tag` checks and the fail spawn and gets the wrong idea about what they do. This script's collision code should read clearly, with names that say what each thing is. The parallel script CarResponse1 should use the same names, so the two stay easy to compare. Gameplay must not change at all.

OnCollisionEnter in CarResponse takes its Collision as `cold`. Every branch reads it: the blue and pink tag checks against Manager.PlayerType, the pwr tag check, each Destroy call, the `collider.isTrigger = true` on the wrong-colour ingot, and the debug print. FailAnim instantiates GameFailAnim into a local called `hoooray`, then places it at the player and parents it there. Neither name says what the thing is. `hoooray` is actively misleading, because it reads like a success effect when it marks the end of the game. CarResponse1 has the same shape, with `cold` as the parameter and `Obj1` for the fail instance. I'm renaming both files together so they keep matching.

The names are `collision` for the parameter, which is Unity's usual name and tells the reader what the type already implies, and `failEffect` for the spawned object. The obvious alternative is to fold the four near-identical tag/PlayerType branches into a helper. That would pull in behaviour questions I don't want in a naming cleanup. The branches differ slightly: one path saves PlayerPrefs in a different order, and GameM gets different messages. So I'm leaving the structure exactly as it is and changing identifiers only.

The edge cases are all about completeness. The parameter is local to one method, so no other script can depend on its name. Unity finds OnCollisionEnter by its signature, not by the parameter name, so the message still arrives. Every use of the old name inside the method has to change, or it won't compile. That includes the pwr branch, where Destroy is called under both `count == 1` and `count == 2`, and the `print("collide:"+...)` line. Some parts of the method sit between the edited blocks: the score and PlayerPrefs handling, the PlayAnim coroutine, and the GenerateSecondJelly-style checks. I need to search those for any stray `cold` reference too. The compiler will catch any I miss. The string passed to print stays the same; only the variable concatenated into it changes, so the console output is the same as before.

In CarResponse1 I do the same: `Obj1` becomes `failEffect` in its FailAnim, and `cold` becomes `collision` throughout its OnCollisionEnter. That covers the PlayerRJType branches, the isTrigger assignments and the pwr check. The comments already there, such as the one about PlayerRJType 1 catching pink and the note on the order of GoBackToFirst, describe behaviour rather than names, so they stay as they are.

There is no logic to test directly. The thing to pin down is that nothing has changed. In a play session, catching the matching colour should still increase the score and save it under Manager.LevelScore. Hitting the wrong colour should still turn that collider into a trigger, run FailAnim with the effect parented to the player, send "Result" and destroy the item. A pwr pickup should still alternate between the ChangeBluToPinkLJ and ChangePinkToBluLJ messages. Both scripts compiling cleanly is the main check that no old reference was missed.